The object-size wrapper struct in the AGV sensor wrapper has three problems. Its protection, warning 1 and warning 2 properties expose the wrapper's object-size enum, but the accessors hand the native enum straight through, so the wrapper does not build cleanly. Comparing instances with == or != throws when either side is null, so callers cannot do ordinary null checks. Disposing an instance twice frees the native object twice. Callers need the properties to work in terms of the managed enum. Null comparisons should behave normally, and repeated disposal should be harmless.

The three property pairs on WObjectSize wrap Module1 accessors that take and return NativeObjSizeEnum. Each getter stores the native result in a local and returns it as is. Each setter passes `value` straight to Module1.SetProtection, SetWarning1 or SetWarning2. The properties appear to be typed as WEnumerations.ObjSizeEnum, judging from what the getters must produce. C# has no implicit conversion between two distinct enum types, so these accessors do not compile as written.

The fix is an explicit cast in both directions: native to WEnumerations.ObjSizeEnum on the way out, and back to NativeObjSizeEnum on the way in. This assumes the two enums share their underlying values member for member, which is how the wrapper enum is probably defined. I should still check both definitions. A mapping switch would be safer if they could drift apart, but nothing here suggests that, and it would add a lot of code for three fields.

The equality operators call Module1 getters on `pComp1._objectSize` and on `pComp2` (its `_objectSize` in ==, its `__native` in !=) right away. Since WObjectSize has a Dispose and holds a native pointer, it is probably a class, so `x == null` dereferences null and throws. I plan to put two guards ahead of the field comparisons. The first uses object.ReferenceEquals so that identical references, including null against null, are equal. The second makes a comparison false as soon as exactly one side is null. The != operator gets the mirrored results. The guards must use ReferenceEquals and not == on the operands, or the operator would call itself recursively. The field comparisons in == stay as they are. In !=, the right-hand side reads `pComp2.__native` and not `_objectSize`. That member is unclear, and it still needs a look to confirm it is the same native pointer.

Dispose(bool) currently calls Module1.delete(_objectSize, 12) whenever A_0 is true, with no record that the delete already happened. A second Dispose frees the same native block again. I'll make the delete run only when `_objectSize` is non-null, and set the field to null straight after the delete so any later call is a no-op. The GC.KeepAlive(this) call stays inside the branch. After disposal the properties and operators would pass a null pointer to Module1. That case is outside this task, but it should be kept in mind.

Tests should check the following. Setting each of the three properties and reading it back returns the same WEnumerations.ObjSizeEnum member. `instance == null` and `null == instance` are false, `instance != null` is true, and null compared with null is equal. Two distinct instances with the same three values compare equal. Calling Dispose twice does not fault.